When a device commit applies biometrics for a user and then, in the same commit, a changed version of that user, the scheduled entry for that user loses the biometrics. It keeps only the new user data. Both should be synced, otherwise face data that was just committed never reaches the device.

Committing biometrics for a known user puts an entry in _usersToSync. Per the code comment, that entry is a clone of the existing user carrying the new biometrics. If CommitUser then runs for the same id with changed details, it marks the incoming deviceUser as Updated and writes it straight over _usersToSync[deviceUser.Id]. The clone is replaced, and the biometrics attached to it are dropped. Order matters: biometrics first, then user, loses data.

The smallest fix is in the user commit path. Before overwriting, I look up any user already scheduled under that id and move its Biometrics onto the incoming deviceUser. I prefer this to trying to merge in the other direction, because the new user object should win for user fields and only the biometrics need to survive. The test creates Alice through OnUserPulled under Init, then commits biometrics and a renamed user under Commit. It checks that the scheduled user has the new name and the very same biometrics instance, asserted with Assert.Same.